Saving a doctor through DoctorService fails when the incoming data has no department. The code reads the nullable DepartmentId unconditionally and throws. A doctor without a department should save normally, with the department link created only when one is supplied.

Right now, after updating the center info, the method always adds a DoctorDepartment row and reads doctorDto.DepartmentId.Value. DepartmentId is nullable, so when the caller leaves it out, Value throws and the whole save aborts. The doctor and center-info work done earlier may already be applied, and the Salamat and Tamin setting updates after it never run. The simplest fix that fits the intent is to add the link only when DepartmentId.HasValue is true. I'm not choosing to default to some department or to reject the request, because a department looks optional here.

The DoctorId choice, existingDoctor?.Id ?? doctor.Id, stays as it is. I should probably check whether an existing doctor ends up with duplicate DoctorDepartment rows on repeated saves, but that is a separate issue. A test should save a doctor with a null DepartmentId, expect no exception, expect no DoctorDepartment row, and expect the Salamat and Tamin updates to still run. A second test should confirm that a supplied department still creates the link.